The entry-animation code no longer builds: it constructs a `SpinePresentationSegment` with a named argument `duration`, and the segment constructor has no parameter by that name. The segment should instead start at the animation's end time. The `Initialize` flag should also be named for what callers control, whether the entry plays when initialization starts, rather than implying voice only.

The constructor of `SpinePresentationSegment` takes name, loop, delay, mixDuration, trackTime, and then an end value that is about to be called `length` instead of `trackEnd`. There is no `duration` parameter, so the `duration: animation.Duration` call cannot resolve. The intent was to place the segment at the animation's last moment, probably to hold its final pose. `trackTime` is the parameter that sets where the track starts. I considered passing the duration as the end value, but that would cut the clip off, which is a different meaning. Passing `trackTime: animation.Duration` keeps the clip whole and starts it at its end. I use a named argument so the upcoming `trackEnd`/`length` rename does not touch this call.

I am also renaming `Initialize`'s `playEntryVoice` to `playEntryOnStart`. It is forwarded unchanged into `PlayRandomEntryAnimation`, whose own parameter keeps its name. Any caller that passes it by name will break, so I still need to search for those. A test should check that the segment's `TrackTime` equals the animation's duration. It should also check that `Initialize(anim, false)` forwards false unchanged to `PlayRandomEntryAnimation`.